The helpers everyone calls for window setup, bundled image loading and localized text lookup have names made of unreadable underscore-and-x strings, for example `__x_x_xx__x_x_xx___xx_xx` for text lookup. Every screen that builds UI, including the start window with its background image, captions, labels and purchase button, goes through them. That makes call sites hard to read, review and search, and mistakes easy. I want these three helpers to have plain descriptive names, used the same way across the codebase, with no change in behaviour.

In the window I'm looking at, `Initialize` makes two calls on the `__xx_x___xx_____x___x` member of `___x__x___xxx__xxxx_____` to set the window up. It loads `_backgroundImage` through the `__xx_xx_xxx_xxx_x_x___x` member, and builds a test widget through the same window-setup member when a debug flag is set. The content-building code gets every user-visible string, apart from a few separators, through `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx(key, 0, false)`. That covers the licence caption, the expiry label's format string, the two prefix strings, the day-count text in both its singular and formatted plural forms, and the purchase button caption. None of these names says what the member is for. You can only tell from how it's used that one group handles window and theme work, one loads images, and one looks up localized text.

The cause is just naming. The members work, but nobody can read them. The other call sites that change along with this one use the same three members: preview and settings windows, tooltip helpers, theme-adjustment helpers and sync-status messages. So the sensible move is to rename the members themselves: the window-setup group to `WindowManager`, the image loader to `Images`, and the text lookup to `GetText`. Then I update every call site.

I could add readable aliases, such as wrapper properties or forwarding methods, and leave the old names in place. That would mean two ways to call the same thing, and half the code would probably keep using the old form. A clean rename keeps one name per concept, and the compiler finds any call I miss. The argument lists stay exactly as they are: the decoded key, the `0`, the `false`, and the `1` used in one sync-status call elsewhere. Only the member names change.

I'm leaving the rest alone on purpose. The members invoked through `WindowManager` and `Images` keep their current names, such as `_xxxx____xxx_x_xxx___x_x`, `__xxxx_xx__xxxxx_xxxxx__` and `__x_____x___xx_xxxx___`. So does the formatting helper `_x__xxxx___xxx_xx__xxxxx` that sits next to the text lookup, and so do the `Decode` string arguments. Keeping this pass narrow keeps it reviewable. Those members can get names later, once someone has checked what each one actually does. I should also check whether anything reaches these members by string name, such as reflection or a serialized reference, because a compile-time rename won't catch those.

The rename has to cover every file that uses these members, not just this window. That includes the other windows with `CreateMenuButton`-style tooltip helpers, the image cache that also calls the theme check and image adjuster, and the sync-status code. A project-wide search for the three old identifiers should come back empty when I'm done. Any overloads of the text lookup need the same new name so existing call shapes still resolve.

For testing, the key point is that nothing changes in behaviour. The build should succeed with no references to the old identifiers left. The start window should still show the same background scaling, caption, expiry text, day-count wording and purchase button as before. A localized-string check that looks up a few known keys through `GetText` and compares them with the previous output would pin down that the lookup itself didn't change. The debug-only test widget path should still build and render when its flag is on.